The lobby message handler compares against enum members that probably no longer match their declarations. The tournament buttons' states, the mailbox's all-receive state and the mall type filter all use outdated names, so the lobby code likely does not build against the current definitions. The mall filter also selects in-app purchase entries in a loop that appears to be meant for banner malls, so the wrong products could be picked. The lobby should check each state against its current enum and filter for the right mall type. It must behave the same in all other ways.

The handler compares a few fields against enum members. The mall loop skips any `mallInfo` whose `mallType` is not `MALL_TYPE_IAP`. `TournamentRefresh` and `LeagueTournamentRefresh` compare the buttons' `_tournamentState` with `Define.TOURNAMENT_STATE.TST_NONE`. Three mail-receive handlers decide whether to show the per-item popups by checking for `ALL_RECEIVE_STATE.NO`: the character, skill card and goods handlers. The nearby comments describe what these checks are meant to do. Per-item gacha popups show only when no mailbox is open or no all-receive is running. The tournament icon animation plays once per session.

I think the cause is that the enum declarations moved and the call sites did not. The network code that runs alongside already needs `POPUP_common_popup_mailbox.ALL_RECEIVE_STATE.NONE` as the idle value, so `NO` is stale. The tournament buttons' state probably now uses a lobby-specific enum, `Define.TOURNAMENT_LOBBY_STATE`, whose idle member is `TOURNAMENT_NONE`. Since `_tournamentState` is compared directly with that enum, the old `TOURNAMENT_STATE.TST_NONE` would be a type mismatch, not just a rename. The mall filter is a different kind of fix. The loop works with product IDs and mall indexes, and the comment restricts it to mall index 0 or 1. That looks like the banner list, so the type it keeps should be `MALL_TYPE_BANNER`, not IAP. Another file makes a similar correction toward `MALL_TYPE_RECOMMEND`. I still need to confirm in the surrounding method that this loop feeds banners.

I could cast the states to int or add alias members to the enums to keep the old names. I'd rather not. Aliases would leave two names for one value, and casts would hide the next mismatch. Pointing every call site at the current declared member keeps the compiler checking these comparisons, and that is what stops this kind of drift.

Edge cases: the mailbox condition must keep its exact shape, a null mailbox or an idle one. During a bulk receive the popups are skipped and only the mail list updates, and that must not change. For the tournament checks, only the comparison value changes. The `_PopupCnt` wait loop and the `_isLeagueTournamentAnimation` guard stay as they are. For the mall loop, the checks before the type filter stay, including the one that skips entries whose product lookup returns null.

Other files need the same treatment. The network process's mail check and the recommend-shop item already need it, so I should search the project for any remaining `TST_NONE`, `ALL_RECEIVE_STATE.NO`, `AllMailState` or stale `MALL_TYPE` members. For testing, the build itself pins down the renames. Beyond that, I'd check three things. First, a mall list with mixed types yields only banner entries in this loop. Second, receiving a character, skill card or goods mail with the mailbox idle shows the result popup, and during an all-receive it doesn't. Third, each tournament button with a non-idle state triggers the icon animation once per session.